The fan subscription controller releases its subscriptions only in a finalizer. After a view is done with it, the controller keeps reacting to active source changes, view range parameters and fan channel updates until garbage collection, whenever that happens. Owners need a way to release these subscriptions at a predictable point. Separately, failures while handling ping channel changes are swallowed with no trace, which makes them hard to diagnose.

Right now FanSubscriptionController unsubscribes from ProcessProxyManager.Instance.ActiveSourceApplicationChanged and tears down its fan and parameter subscriptions inside ~FanSubscriptionController. Because the controller is still hooked to the manager's event, the manager keeps a reference to it, so that finalizer probably never runs while the manager is alive. Making the class IDisposable and turning the finalizer body into a public Dispose lets the owner end the subscriptions at a known point. I am dropping the finalizer instead of keeping both, since a finalizer running on the GC thread should not touch other managed objects. Callers that create controllers still need a look so they call Dispose. PingInfoController has the same finalizer pattern and gets the same treatment.

The empty catch around the ping channel handling should log the exception through MsgLog.LogDebugMessage so failures leave a trace. A test should subscribe a fan, check there is one TVG subscription, dispose, and then assert that no subscriptions remain and that a later Display/ViewRange change no longer updates ViewRange.